The booking tests for the plain-menu site Alfa still assume that picking a supply point leads straight to the menus. Now that Alfa's dinner goes through a shift choice, that is no longer true, and nothing checks that the chosen shift is saved with the booking. Nothing covers a shift filling up while the user is still choosing dishes either. That case should show an alert and return the user to supply-point selection without errors. Several steps also read the screen before the page has settled, so the suite should wait properly and stop being timing-dependent.

The Alfa "Cena" flow in this test taps the day and the service, picks the first supply point and then expects "Menu vegetariano" on the screen. On Alfa the supply-point page now also lists shifts with their capacity. Picking a point therefore fills in the shift row, and the menus only appear after a shift is picked. I need to wait for "points 0:" to be rendered. Then I check that the point pick reports "0 / | 30 posti", pick "turni 0", and only then expect "Menu vegetariano". At the end I also check that the stored booking has TurnoId 1 next to the dishes and the note, because saving the chosen shift is the point of this flow.

The same flow has a second problem. After the "Seleziona almeno un piatto" error dialog, the test taps btnOk, adds the cotoletta to the menu on the server and books. Dismissing the dialog probably reloads the dishes page from the server. If so, the dish has to be on the server before btnOk is tapped, and the selections made earlier are gone. So I move the add before the tap, wait for "Secondi" to reappear, and select the two dishes again before btnBook. The expected dishes "102" and "201" stay as they are.

Re-selecting rows exposes a weakness in the Row helper. Every call fires SendAppearing on the templated cell, and for a cell the test has already seen, doing that again probably rebinds or re-subscribes its handlers. That would make taps act twice or act on stale state. The platform raises appearing once when a cell comes on screen, so I track the cells already shown in a set and fire SendAppearing only the first time. I use a static set because cells are new objects in each test, so one test cannot hide another's cells.

Next I need a test for the full shift. It logs in as mario on Alfa, goes to Cena on the next weekday, and picks the point, the shift and the first menu. After choosing one primo, it sets the server's Capacita for the first supply point of the first shift to 0, then books. The alert should say "Non ci sono più posti disponibili per il turno selezionato". After "ok" the app should land on PageSupplyPointsDayLunch and phone.Errors should be empty. A crash or a silent stay on the dishes page would both fail this test.

Two smaller races need the same treatment. The Beta helper picks a point and then reads the whole screen for "0 /". I'd rather wait for "points 0:" first and check the output of the pick itself, as in the Alfa flow. The dish-details step asserts the page type right after the tap, but navigation is asynchronous, so it should wait until CurrentPage is DishDetailsPage before reading the details.

The tests should pin down the shift step before the menus, the capacity text, TurnoId on the stored booking, the full-shift alert and the return to supply points. Other test files are being reworked in the same pass, with direct taps and settling before screen reads. Anything that relies on the old point-then-menu order there still needs a look.